The seat-mat page code and several sibling pages (SeatMat and PlantaPress measurement pages among them) carry many `using` directives that nothing references, plus some leftover members that no longer serve a purpose. This clutters the files, adds compiler and analyzer noise, and makes the real dependencies hard to see. Please tidy these files so only what is actually used remains, with no change to runtime behaviour: scaling, tare handling and centre-of-pressure display must work exactly as before.

This file imports namespaces such as `Direct2D.Controls.Media`, `Direct2D.Helpers`, `MeasuringComponents.AnalyseResult`, `MeasuringComponents.Display.Contour`, the gait-cycle and sensor namespaces, and `VisuPress.MasterData`. I expect none of their types to be used here, so I'll drop them. The risk is extension methods: removing a namespace can quietly stop one from resolving, so I keep `Helpers.Extensions` and rely on a full build to catch anything I misjudge. While I'm here, the three `ScaleChanged` calls use the named-argument form. I'll make them positional, but the values stay the same. When tare mode changes, the call passes `true` so the colour range rescales to the tared or untared maxima before the stale COP data is cleared. The two deferred calls, which wait 200 ms and then run through `Dispatcher.Invoke` at `DispatcherPriority.Render`, keep passing `false`. I still need to check that the first parameter of `ScaleChanged` is the force flag and that no overload makes a positional bool ambiguous.

The other pages get the same pruning. In PlantaPress, `SaveSensorspecificFiles` and the element wait-screen handle and lock fields look unused, so they go too, but I need to search for references first. Nothing can be unit-tested for behaviour here. What matters is that the solution builds cleanly, and that a manual check shows toggling tare still forces a rescale and resets the live COP display, and that the delayed rescale still happens.